The local variable `onceki_sira_no` ("previous sequence number") is misleading. It actually holds the next sequence number assigned to the order when `sip_evrakno_sira` is zero. It should be renamed so its name matches what it holds, and the behavior must not change.

When `sip_evrakno_sira` is zero, the current code calls `MikroDbService.MaxSiraBul` with index 6, adds one, keeps the result in `onceki_sira_no`, and writes it back to the order. The comment above already says that if the highest saved number is 41, this order gets 42. So the value is the new number, not the previous one. The name `onceki_sira_no` suggests the opposite, which makes it easy to misread the code as off by one. I'm renaming it to `yeniSiraNo`. I'm not dropping the variable and assigning the expression directly, because the named local keeps the intent readable.

This is only a rename of a local variable. Its declaration and its two uses inside the zero branch change together, and nothing outside this method can see it. I still need to check whether the else branch or later code in the method uses the old name. `evrak_var_mi` and the index choice stay as they are. No new test is needed. Existing behavior, where a zero sequence becomes max+1, should still pass unchanged.